The stock transfer out download breaks in two ways. First, the lock that stops two downloads running at once is taken before a series of awaited database and network calls and released after them, which can fail or not exclude a second caller. Second, if the server sends a transfer whose Lines is null, the whole download throws and stops, so the other transfers are not saved. The download should run one at a time, treat a transfer with no lines as having none, and only advance the last-sync time when the server actually returned transfers.

Today the download method takes `Monitor.TryEnter(SyncObject, SettingHelper.TimeoutMaxWait)` and then awaits many calls inside the try block before `Monitor.Exit(SyncObject)` runs in the finally. A Monitor belongs to the thread that entered it. After an await the continuation may resume on a different thread, and then `Monitor.Exit` throws because that thread does not own the lock. If the code instead resumes on the same thread, such as a UI thread, a second call from that thread re-enters the Monitor and is not excluded. The guard cannot span awaits. I want a `SemaphoreSlim` with a count of one, acquired with `WaitAsync` using the same timeout and released in the finally. It has no thread affinity and can be awaited. I keep the `SyncObject` field because other code may still use it; that still needs a look. The semaphore is not reentrant, so I should probably confirm that nothing inside the download calls back into it. If something did, it would wait until the timeout ran out.

The null Lines problem shows up in two places. The bulk path loops over the non-deleted transfers and calls `InsertAllAsync(pickList.Lines.Select(...))`, which throws when Lines is null. I filter those transfers out of the loop. The transfers themselves are already inserted by the `InsertAllAsync` call just before it. In the per-transfer path, the branch that replaces a transfer already null-checks Lines. The branch for a transfer currently in Picking status builds `downloadedLines` from `stockTransferOut.Lines.Select(...)`, so it throws. I use an empty sequence when Lines is null, and I change the comment on the replacing branch to say a null Lines means no lines.

One consequence needs checking. With an empty downloaded set, the query for database lines whose keys are not among the downloaded ones matches every local line for that transfer. Whatever the following code does with those lines will apply to all of them. That fits the rule that null Lines means none, but I should look at what happens to those lines next.

The last-sync setting is currently written whenever `setting` is not null. I add the condition `response?.StockTransferOuts != null`, so a reply with no transfer list does not move the timestamp forward. Tests should cover four things. Two overlapping calls must run one after the other. Release must not throw when the continuation lands on another thread. A response that mixes transfers with null and non-null Lines must store all of them without stopping, in both the bulk and the per-transfer paths. The setting must stay unchanged when the response carries no transfer list.